The generated controller files in the management console pull in many using directives that nothing in them references. Among these are leftover Vortal.* namespaces that should now be Fenlalio ones. The aim is a trimmed, consistent set of imports, so builds stay clean and the leftover Vortal dependencies stop lingering.

This generated controller in the AdvancedAdmin area imports Fenlalio.CommonLibrary.MvcLib.Filters and Vortal.ReferenceData.Mvc, and probably neither is used in the class body. The Vortal import matters most. It keeps a reference to the old Vortal reference-data MVC assembly, and across the project those references are being dropped or swapped for Fenlalio.ReferenceData equivalents. Here nothing seems to need a replacement, so I delete both lines and leave the other MvcLib, ViewElements and Services.Contracts imports alone.

The edge case is an extension method or attribute that lives in one of those namespaces. Removing the import would then break compilation without any obvious sign. I still need to check that the file builds. Sibling generated controllers get the same cleanup, and where they actually use reference-data contracts I switch Vortal.* to Fenlalio.*. No behavior changes, so the test is simply that the solution compiles and the existing controller tests still pass.